The diary class detail control misbehaves when its row changes quickly. A signature fetched for an earlier class can land after the user has moved to another class, or cleared the row, and show the wrong signature. Clearing with a null row also leaves the old class id and row in place. The control also stays subscribed to the static theme-changed event after it is disposed, which keeps it alive and lets the handler run on a dead control. Each of these should be fixed.

Right now the signature loader starts a Task.Run that reads the _claId field inside the background lambda. It then unconditionally sets panelFirma1.Firma through BeginInvoke. If the row setter runs again before the web call to getDiarioFirma returns, the late result overwrites whatever the current class should show. The field can also change between the check and the call. I'll capture _claId into a local before starting the task and use that local for both the check and the call. On the UI thread I'll only apply the result if the captured id still equals _claId. Stale responses are then dropped rather than cancelled, which is simpler than threading a CancellationToken through a service call that probably doesn't support one.

That comparison only works if clearing actually resets state. The null branch currently blanks the fields but leaves _rowClase and _claId as they were. So I'll set _rowClase to null and _claId to -1 there, and wrap the clearing in cargandoClase true/false. That way any change handlers that check that flag don't react to the programmatic edits, matching how loading probably uses it. Separately, the constructor subscribes to the static Theme.ThemeChanged and never unsubscribes, so I'll detach in a Disposed handler. A test should check that a slow signature result for an earlier id is ignored, that setting null resets _claId to -1, and that a disposed control no longer receives ThemeChanged.